Nightmares are supposed to be stationary enemies, but today they still move like other units and can strike targets they reach only by walking first. They should stay where they are, hit only units already within their magic reach, and otherwise simply end their turn. This keeps their behaviour consistent with their intended role and stops them from reaching players from unexpected distances.

In the current enemy-turn test, a Nightmare at (8,4) is expected to hurt a Vessel soldier at (4,2). That cell is six cells away, beyond its magic distance, so the hit can only come from moving and then casting. The "no target" case uses a soldier at (0,0), described as beyond magic distance and movement together. The cause is that Nightmare rows in the Values data carry a positive MovingRange, and the data test currently requires every breed/type row to have MovingRange above zero. I would rather express "never moves" in the data by giving Nightmares a zero moving range than add a breed check to the AI. That keeps the behaviour data-driven. The data test then has to flip for Nightmare: exactly one row per breed and type, with a positive BaseHP and MovingRange > 0 only when the breed is not Nightmare. I still need to check that the enemy AI and any path code cope with a zero range without errors or odd fallbacks.

The test should pin down three things. First, a soldier at (4,4), within magic reach, gets hit. Second, a soldier at (4,2), six cells away, keeps full HP. Third, the Nightmare is still at (8,4) afterwards. In both cases gm.currentTouchedCharacter should end up on the player, which shows the enemy turn still finishes when nothing is in reach.